In this file, inside the Dados namespace, some helper calls are written without a qualifier: ValInt in two read-only properties and CDateEx in the date-reading paths. The project is moving its helper modules out from under NORRARA.Dados, and those bare names may stop resolving or become ambiguous. The file needs to keep compiling and keep returning the same values.

Right now two properties turn a stored value into a Short. They return -1S when the value is empty and otherwise call a bare ValInt on the text. Two date paths call a bare CDateEx with an empty GMT-offset string and False. Both names resolve only through imports or because the modules sit in the Dados namespace. The other files already import NORRARA.Numeros and NORRARA.Arquivos in place of NORRARA.Dados.Numeros and the like. They also qualify calls as Arquivos.ArquivoExiste and Numeros.ValInt, so this file should follow the same style.

I'll write Numeros.ValInt and DataHora.CDateEx. Adding Imports at the top would also work, but it brings in every member of those modules and could lead to more name clashes. Qualifying each call keeps it plain where the helper comes from. Nothing else in the file changes. The empty-value checks, the -1S return and the #1/1/1753# cutoff for dates stay as they are. The DataHora module's namespace still needs a check. A test should confirm that empty values still give -1S, that numbers parse the same, and that date round-trips still give the same results on both sides of 1753.